The LPW radio peripheral exposes surface that nothing uses: a protimer clock-frequency constructor argument that is stored and never read, block-relative register read/write helpers, and a settable Channel property. The protimer counter-advance code is also split more than needed. I want the dead surface and indirection gone so the model is smaller and honest about what it supports.

Right now the constructor takes protimerClockFrequency (default 38_400_000) and keeps it in a readonly field. I don't find any reader of that field, so the setting has no effect on timing. ReadRegister and WriteRegister only add (long)block * BlockSize to the offset and forward to ReadDoubleWord and WriteDoubleWord. Channel is a plain auto-property with nothing behind it. I'm removing all three. Platform descriptions or scripts that pass protimerClockFrequency, or call the helpers or Channel, will break, so those callers still need a check.

In the protimer partial, ProtimerAdvance wraps ProtimerAdvanceCounters and then steps each enabled timeout counter by a source count. I'm folding this into one ProtimerAdvanceCounters(ticks, ref baseValue, ref wrap) that only advances base and wrap. The tick path and the peek path then share it, and the peek path no longer discards overflow outputs. This drops the per-timeout stepping from that path, so timeout counters probably need handling elsewhere, which I still have to verify. A test should check that the base and wrap counters read the same after large tick jumps, both with ticks reaching protimerDueTicks and without.